The level-reset and level-load commands hold their dictionary keys in locals named list, list2 and list3, and a config array named vos. In the nested loops of GeneratePlayerFromConfig this makes it hard to tell which index goes with HQ keys, unit keys or placement keys. A similar command has a PascalCase local, LevelScene. I'd like these locals to say what they hold, and follow normal camelCase, across the related level commands. Behaviour must not change: same clearing, disposing and Collect/Idle flag setting, in the same order.

Right now Execute copies the keys of runtimeHqModel.RuntimeHqData into a list and clears BuildingUnitData on each HQ. It then copies the keys of runtimeUnitModel.RuntimeUnitModel, disposes each unit and clears the dictionary. GenerateEnemyDataFromConfig indexes GameData.LevelVo through a local called vos and sets ExecuteCommand[BuildingStates.Collect] on every enemy placement of the current level. GeneratePlayerFromConfig does the same key-copy pattern three levels deep. HQ keys decide whether an HQ gets a copy of the config placements or is cleared. Unit keys decide whether the unit's placements flip from Idle to Collect or are cleared. Placement keys drive the inner loop.

The trouble is the names. list, list2 and list3 say nothing about their contents. In the innermost line, RuntimeUnitModel[list2[j]].RuntimePlacementModel[list3[i]], you have to trace back to see that j walks units and i walks placements. The outer HQ loop also uses i, which makes it worse. That is a reading hazard, not a bug, but the file's comments already explain intent carefully, so the identifiers should carry the same clarity.

I'm going with a pure rename, nothing more. The locals become hqKeys, unitKeys and placementKeys, and vos becomes levelVos. I'm deliberately leaving the loop variable names, the indexing style and the repeated GameData.LevelVo[...] lookups alone. A deeper refactor, such as hoisting the current level's VO once or iterating the dictionaries directly, is tempting. But the snapshot-to-list pattern exists on purpose: the comment says keys are copied so entries can change while iterating without altering the enumerated dictionary. Changing iteration shape risks that. Keeping semantics identical makes this trivially reviewable.

Two comments mention "list" in a way that could now mislead. The one about copying keys first now says they are "copied first". The one about the HQ taking a copy of the configuration's list now says "placements", since the other "list" is gone. The existing comment flagging that a missing HQBuildingVos entry leaves vo null stays. That behaviour isn't mine to change in a rename.

Other files need the same treatment. The sibling load command uses the identical list/list2/list3 pattern over HQs, which it filters to exclude GameConfigs.TEST, then over units and placements. It should get the same names and the same comment wording so the two read in parallel. The scene-loading command has a PascalCase local, LevelScene, that is captured in the completion lambda. It becomes levelScene, and both uses, in the load call and inside the lambda, have to move with it or the build breaks. I'll also check that none of the new names clashes with an existing field or parameter. The lambda parameter vo inside Find shadows the outer vo already, and that stays as is.

There's no new behaviour to test, so the check is that behaviour is unchanged. A test of the reset command would cover three things. HQs listed in HQLevelStates end up with a BuildingUnitData copy of the config placements, all marked Collect. Unlisted HQs end up empty. Listed units have every placement with Idle false and Collect true, and unlisted units have no placements. For the enemy path, every placement in the current level's EnemySpawnerData should have Collect set. If such tests exist they should pass untouched. Beyond that, compiling all three files is the main guard.